Editing a custom component's label properties crashes when the component has no bottom plate view label, and cloning a custom component into a new wall crashes when it has no main label. Components without these labels should still take label edits and copy cleanly. The missing label should simply be left out, with no exception.

When label properties change on a CustomComponent, the code first updates the main label's text and lock flag. If either differs, it calls parentWall.EntityChanged for that label. It then does the same for bottomPlateViewLabel, which it dereferences without a null check, as the existing comment admits. That field is probably only created in some cases, so components without it throw on edit. I'll add an early return once the main label is handled and bottomPlateViewLabel is null. That keeps the main label update and its EntityChanged notification, and skips only the absent plate label. I'll fix the comment to match.

The cloning path has the same kind of problem. It copies Label a second time so its parent is the clone, and calls Label.CreateCopy directly. A null-conditional call leaves the clone's Label null when the source has none, which mirrors the source state. Tests should cover three cases. Editing a component without a bottom plate label still updates and notifies for the main label. Editing with both labels updates both. Cloning a label-less component yields a null Label without throwing.